The serial port control code reports its error codes as bare integers: 1, 7, 9 and 11, passed to ThrowCommException. It also checks bit length against the literals 7 and 8. A maintainer reading these call sites can't tell which failure each number means without looking up a table elsewhere. A wrong or mistyped number would also go unnoticed. The same file should name these error codes and bit-length cases with the project's shared constants, so the intent is readable and stays in line with the rest of the comm library. What gets thrown must not change.

In this serial port class, error reporting works through ThrowCommException with plain integers. Calling Init on an object that is already initialized throws 1. An unsupported bit length, stop-bit value, parity or flow-control setting throws 7. Requesting FLOW_RTSCTS throws 9. Opening a port that is already open throws 11. The bit-length switch also matches raw 7 and 8 against sis.GetBitLength(). Other branches already use named values such as POSConst.E_PARAM, POSConst.FLOW_DTR and the Win32APIConst parity and stop-bit constants. So the bare numbers are the odd ones out, and the reader has to guess what each means.

I'll replace each literal with its named constant. That means CommControlConst.PORT_ERROR_INITIALIZED, PORT_ERROR_INIT_INFO, PORT_ERROR_NOTSUPPORT and PORT_ERROR_ALREADYOPEN, plus SerialInitStruct.BITLENGTH_7 and BITLENGTH_8 for the case labels. A sibling class is being treated the same way, returning CommControlConst.PORT_CAP_POWER_STANDARD and PORT_FLOW_CONTROL_FREE instead of 1 and 2. Using one shared constants class keeps both consistent.

The main thing to get right is that each constant's value equals the literal it replaces. INITIALIZED must be 1, INIT_INFO 7, NOTSUPPORT 9 and ALREADYOPEN 11. I still need to check those definitions in CommControlConst. Callers probably compare against these codes, so any drift would be a behaviour change, not a cleanup. The case labels are a separate concern. They have to be compile-time constants (const, not static readonly) for the switch to compile. The assignments inside the cases still store the literal 7 and 8 into m_iBitLength, and those values are data bits, not a code. They stay as they are.

A test should pin down each path by its numeric code. A second Init gives the initialized error. A bad bit length, stop bits, parity or flow in the init struct gives the init-info error. RTSCTS flow gives not-supported. Opening twice gives already-open. Bit lengths 7 and 8 must still be accepted.